In the FileEntry code, two guard checks store a condition in a throwaway boolean (flag, flag1) and then test that boolean. This clutters the validation in the save and read paths. Please inline these conditions so the guards read directly, with behavior unchanged.

In the save path, the check that Data.Length matches IndexEntry.Length is first assigned to a local named flag, and then flag is tested before throwing the "FileData length differs from IndexEntry length" exception. The read path works the same way. It computes whether startPosition plus formatInfo.FileEntrySize runs past data.Length into flag1. It then branches on flag1 to set endPosition to startPosition and return null. Neither local is used anywhere else. They only make the reader jump between the name and the condition, and the names say nothing about what is being checked.

I'll move each expression straight into its if statement. The comparison operators, the (long) cast, the exception message and the endPosition assignment all stay exactly as they are, so the edge cases are unchanged. A header that ends exactly at data.Length is still accepted, and anything longer returns null. A mismatched length still throws. No other code depends on these locals. The existing tests for length mismatch and truncated input should pass without any changes.